The sample code that creates the Xml_Wall, Xml_Door and Xml_Window layers passes their ACI color indices with explicit short casts. The casts are noise, since the literals already fit the parameter, and they clutter a sample people copy from. The color calls should read cleanly without the redundant casts. The layers must keep the same colors: 2 for walls, 7 for doors and 4 for windows.

Right now each of the three layer records gets its color from Gssoft.Gscad.Colors.Color.FromColorIndex(ColorMethod.ByAci, (short)n), with n being 2, 7 and 4. The parameter is probably a short. C# turns a constant int literal into short on its own when the value is in range, so the cast adds nothing. The same call can be written with the bare literal. The values stay the same, so wall, door and window layers keep their ACI colors. Nothing else in this block needs to change: the layer names, the ModelSpace record fetch, and the swallowed-exception handling for duplicate layer names stay as they are.

I could also bring in named constants for the color indices. That would be more than this cleanup asks for, and with the comment-free literals next to each layer name the meaning is already clear. Other files in the project probably contain the same pattern and may get the same treatment, but each one needs a look to confirm the parameter type accepts an implicit constant conversion. A check only needs to confirm that the code still builds and that the three layers come out with colors 2, 7 and 4.